The Oracle column expression no longer lines up with the reworked shared base classes. It still goes through the old accessors for the bound column, the table source, the child component list and component registration, and the other Oracle client classes need the same kind of update. Separately, when a column is bound to a select-table source, the generated SQL qualifies it with that table's schema name rather than the alias the query actually uses. The result is a wrong prefix whenever a table is aliased. The client should build against the current base classes, and aliased columns should be qualified correctly.

When the container is set, the column expression reads `ColumnObject` to return the typed `Column` and `Source` on the container to decide how to resolve the name. In `SetColumn`, `SetTableSource` and `RemoveComponent` it compares and assigns through those same accessors, or through `Components`. Registration goes through `AddComponentTo`. The base classes have been reworked, and those members no longer seem to be what they offer. The backing state is now reached as `_column`, `_tableSource` and `components`, and registration goes through the base `AddComponent`. I'll switch every use over to those. Calling `base.AddComponent` inside my own `AddComponent` override is a non-virtual call, so it can't loop back into the override. I still need to check that it does the site wiring `AddComponentTo` used to do.

The real behaviour bug is in the select-table branch. After resolving the column through the select table's `Columns`, the code sets `_SchemaName` from `source.SchemaName`. For a sub-query or an aliased table, the identifier in the FROM clause is the alias. Using the schema name gives a qualifier that doesn't match anything the query exposes. `source.AliasName` is what belongs there. The plain `ITableComponent` branch still clears the prefix, and that stays as it is.

I'm reading `_tableSource` on `_Container`, which is a different instance. That needs the field to be reachable from this class. I'll confirm its accessibility, because it may be protected rather than internal. The null paths stay as they are. With no container, nothing is resolved. Setting the column to null still detaches the internal component. Setting the same column or source again still leaves `Changed` untouched. `RemoveComponent` still assumes the only child is the internal column component before it clears `_Internal`. Other classes in the client need the same alignment: conditions, analytic and aggregate functions, group-by and join relations. Those include renamed operator types, `SqlAliasName` and `CanBuild`, and the table-factory call. Everything has to move together for the assembly to build.

Tests should pin several things. A column bound to an aliased select table renders with the alias as its qualifier, not the schema name. A column bound to a plain table has no prefix. Re-assigning an identical column or source does not flag a change. Removing the internal component clears it and its site.